The level-select strip's glide handler holds its intermediate values in throwaway locals: the world point in `temp`, the delta in `dis`. These add noise without meaning and make the clamping and snap-direction logic harder to read. Tidy them up without changing behaviour.

In `LevelGlide`, while `isGlide` is set, the code converts `fingerPos` to a world point through `rayCamera.ScreenToWorldPoint` and stores it in `temp`. It then takes only its `x` and subtracts `frameOffsetX` to get `moveX`. `moveX` is clamped so that it stays between -26 and -242, and the transform's x is set to it. Next, `dis` holds `transform.position.x - lastMovePos.x` only so that it can be compared to zero once, which sets `isGlideRight` and `isGlideLeft`. Neither local is used again, so I'm folding both expressions inline. This matches the same cleanup I'm doing in `GlideEvent` and the other scripts.

The change must leave behaviour exactly the same. The comparison stays `>= 0`, so a zero delta still snaps right. The clamp bounds and the order of assignment stay untouched. `ScreenToWorldPoint` is still called once per frame. A quick check should confirm that dragging and releasing still snaps in the same direction, including when the finger is held still.